Importing a settlement file never creates the vouchers it should. The lookup that matches the file's voucher number against TIPOCOMP and the current-account table compares against a fixed text instead of the real number, so it finds nothing. Any row it did find would also fail on a column the query never returns. The file is also read from a hard-coded public folder rather than the import directory. The import should find the matching voucher type and create the voucher.

Right now the query filters on TC.BCGOLDEN = '@NROCOM' with the placeholder wrapped in quotes, and the comment above it says what that means. It is compared as a literal string and no value is ever bound, so the loop over ent.Query(sql).Rows never runs for a real voucher number. Even if a row came back, depOrigen reads dtFila["NUMERO_"], and that column is not in the SELECT list (only CODINT, BCGOLDEN and NROCTACTE). That would throw. Inside the YaExiste() guard, the TextFieldParser opens Comunes.FuncionesComunes.PUBLIC_PATH + @"\Liquidaciones\" + nombreArchivo, which probably is not where the file being processed actually sits.

I'll bind nroCom with ent.DB.AddParameter("NROCOM", nroCom) right after ClearAllParameters and drop the quotes around @NROCOM. I won't build the string by concatenation, because DB already supports named parameters. For the origin deposit I'll use config.Deposi, which the config already has, so I don't need to widen the join to get a column that may not exist. The parser path becomes appPathImport_ + nombreArchivo. I still need to check that appPathImport_ ends in a separator and points at the directory nombreArchivo was listed from. The duplicate check through YaExiste() stays where it is. A test should run a known BCGOLDEN value through the import and check that exactly one voucher is created with Deposi as the origin. It should also check that running the same file again creates no second voucher.